The method that builds the controller-settings card gives its elements generic, numbered local names such as proportionalGrid, proportionalLabel, proportionalLabel2, proportionalLabel4, proportionalFrame and proportionalLabel5. Nothing in those names says which element is the title, which is the section-count label, or which shows the motor count. The numbering also skips a value, which makes readers hunt for a missing element. Each local should instead be named for its role, in the same Portuguese style as the existing moldura and listaSelecaoBorda. The card's layout, bindings and appearance must stay exactly as they are.

The method builds a ProportionalFrame called moldura. Inside it goes a ProportionalGrid with five star columns and six star rows, and the comments explain the fractions. The grid holds four things. First is a title label in row 0, spanning all five columns, with a dark background and light text. Second is a label in row 2, column 1, with the section-count text. Third is a ListaSelecaoBorda selector in row 2, bound to ModeloApresentacao.ListaQuantidadeDeSecoes. Fourth is a motor-count row in row 4: a label in column 1, plus a transparent frame in column 3 wrapping a bold label bound to ModeloApresentacao.QuantidadeDeMotores, with its colour taken from the "Chumbo" dynamic resource.

The problem is naming. The locals are named after their type and numbered (proportionalLabel, proportionalLabel2, proportionalLabel4, proportionalLabel5, proportionalFrame), so the code never says what each one is for. The gap where proportionalLabel3 would be suggests something was lost, but nothing appears to be missing. Meanwhile moldura and listaSelecaoBorda already use Portuguese names, so the method mixes two conventions.

I will rename by role. The grid becomes grade and the title becomes titulo. The two row labels become rotuloQuantidadeDeSecoes and rotuloQuantidadeMotores, the value frame becomes molduraQuantidadeMotores, and the bound label inside it becomes valorQuantidadeMotores. The suffixes follow the ListaTextos keys each label displays, ConfigurarProdutoQuantidadeDeSecoes and ConfigurarProdutoQuantidadeMotores. That is why one name has "DeSecoes" and the other lacks "De". The rotulo/valor/moldura prefixes separate a caption from the value it shows and from that value's container. I am leaving listaSelecaoBorda alone. It is already a Portuguese name, and it is the only selector in the method. I considered splitting the method into helpers per row, but that changes structure and would make a pure rename harder to review. Renaming alone fixes the readability problem.

Every reference has to move together. That includes the Grid.SetRow, SetColumn and SetColumnSpan calls, the property assignments, the SetBinding and SetDynamicResource calls, the frame's Content assignment, each grade.Children.Add, and the final moldura.Content assignment. The selector's Children.Add must now target grade as well. These are method locals, so nothing outside the method can refer to them. Even so, I should check that no other local in the method already uses one of the new names.

Behaviour must not change. That means the same row and column positions, the column span of 5, the font sizes 24 and 28, the hex colours "323232" and "FAFAFA", and the same binding paths with referenciaView as source. The "Chumbo" resource key stays, and the elements are added in the same order, so z-order stays the same. The layout comments still describe the grid correctly and need no edits.

No new test is needed beyond what already covers the view. If there is a test that builds the card, it should keep passing and still confirm that it has five grid children in this order. Those children are the title label, the section-count label, the selector, the motor-count label and the motor frame. It should also confirm that the frame's content label is bound to the QuantidadeDeMotores path. A clean compile is the main guard that no reference was missed.